The dam update loop keeps its running dam value in a local named numberOfCracks. That name is misleading. The variable starts at 100, drops by 1, 2 or 4 for each damaged wall section, is clamped at zero, and is written to gui.DamHealth. So it measures remaining dam health, not a count of cracks. Anyone reading the victory and screen-shake thresholds, or the check at 96 that starts the beavers, has to translate the name in their head. The wanted outcome is that the name says what the value means, with no change in behaviour.

Today the per-frame update sets a local, numberOfCracks, to 100. It then walks every WallSection and subtracts by state: 1 for Cracked and Cracked_Spray_Transition, 2 for Lesser_Spray and Lesser_Greater_Spray_Transition, 4 for Greater_Spray. Afterwards it clamps the value at zero. It compares that value with gui.DamHealth, which still holds last frame's value, to fire GameVictory at 0 and set screen shakes of 120 frames at 15 and 80 frames at 40. It then stores the value into gui.DamHealth and starts the real game once the value is at or below 96. Every one of those uses treats the number as health remaining, and the surrounding comments already speak of points lost and dam health. Only the identifier says "cracks". It reads as if it should grow as the dam breaks, when it actually shrinks.

The fix is a pure rename to damHealth. That matches the gui.DamHealth property it feeds, so the comparisons read as "old health versus new health". I'm choosing a rename over restructuring, for example inverting the value to count real damage upward from zero. Inverting would force every threshold (0, 15, 40, 96) to flip and would risk off-by-one mistakes in the strict-versus-inclusive comparisons. Those comparisons deliberately fire only on the frame the value crosses a threshold, and the comment about assignment order relies on that. A rename keeps all operators, constants and ordering exactly as they are.

Edge cases are simply whatever the current logic already has, since nothing semantic moves. The clamp to zero, the ordering of GameVictory before the shake checks, and the single-trigger guard on mStartRealGame all stay untouched. The comment explaining that beavers never repair cracks also names the variable. It must be updated too, or it will point at a name that no longer exists. I'll search the file for any remaining reference to the old name so the build doesn't break on a stray use.

In the same spirit, I'll rename a vaguely named counter in AttackBeaverCount to count, and the animation index in the woodpecker's DetermineAnimation to animation, including its explanatory comment. No test needs new assertions. Any existing check that a given mix of section states yields the same gui.DamHealth, victory and shake timing should pass unchanged, and that confirms the rename is behaviour-neutral.